The scene listing that prints every active object after a command is longer than it needs to be. It fetches each component by hand and builds each decorated piece of the line separately. I want a compact version that still lists each active object's name and position, plus its text, sprite name and animation clip when it has them. The header comment should also say in one line what the start file does.

Today `Show` loops over `Player.Scene ()` and skips anything not `activeInHierarchy`. For each remaining object it looks up the `tk2dTextMesh`, `tk2dSlicedSprite` and `tk2dSpriteAnimator`, relying on Unity's bool conversion of components. It builds three optional pieces: the text in quotes, the sprite name with a leading space, and "playing" plus the clip, but only when the animator's clip is non-null. I plan to filter with a LINQ `Where`, which needs `using System.Linq`. Each piece becomes a null-conditional member access, so a missing component or clip prints as nothing.

The line format does change. The text loses its quotes and "playing" disappears. The three values run together with no separator, and there is always a space after the position. Anything that reads this output probably needs a look. Also, `?.` skips Unity's overloaded null check, so a destroyed-but-not-null component would still be read. Whether the host's `GetComponent` returns a true null for a missing component needs checking. A test should pin down three things. An object with only a text mesh prints its name, position and text. A bare object prints only its name and position. Inactive objects are not listed.